The conversion helpers in Module1 (ToNative, ToObject, and the typed helpers that return Point<double>, Point3<double> and Point4<double>) use a cryptic local name, cvnt, for the converter they test for. ToNative also spells the type with a namespace prefix, Callaren.ConverterNative, that the other helpers leave off. Readers have to decode the abbreviation and wonder whether the prefix matters. The helpers should read clearly and consistently, with no change in behaviour.

Each of these helpers does the same thing. If the argument is null it returns null, or in the typed helpers it leaves native as it is. Otherwise it tries an `as` cast to ConverterNative or ConverterObject. If the cast fails it uses the object itself. If it succeeds it calls ToNative() or ToObject(). The typed helpers then cast the result to the Point type they return. The logic is fine. The problem is readability: the local is called cvnt everywhere. In ToNative the type is also written as Callaren.ConverterNative, while the typed helpers in the same class use plain ConverterNative. That makes the first one look as if it refers to something different.

I will rename cvnt to converter in ToNative, ToObject and the three point helpers, and write the type as plain ConverterNative in ToNative too. The typed helpers already compile with the short name, so it probably resolves to the same type through the file's usings. Before relying on that, I still need to check that no other ConverterNative is in scope. I am not merging the duplicated typed helpers into one generic method. That would be a larger change than a naming cleanup, and it could alter how the casts behave. The null path, the fallback to the original object and the final cast stay exactly as they are. Existing tests of these conversions should pass unchanged: null input, a plain object passed through, and a converter being unwrapped.